A note whose text is just "-", "_", "." or "~" (for example, one imported from a DXF MText) comes back changed. Its text becomes the character plus a trailing "#", and that "#" is drawn as part of the outline. Such a note should keep exactly the text it was given and draw only that character. It should still align as it does today, using the bounds that the marker gave.

Right now, when Text is a lone dash, underscore, dot or tilde, the method appends "#" to Text itself so the glyph bounds are usable for alignment. It then calls AddString with that string. Because Text is mutated, the marker stays on the element for later calls and saves. It also gets drawn, since the same path becomes the outline and its PathPoints are what the code moves to the origin. The marker only matters for g.GetBounds(), which sets rangrRect for the alignment switch.

I'll lay out a local copy, Text plus "#", and take rangrRect from that. Then, when isSpecialca is set, I'll reset the path, add Text alone, and refresh pl, so the alignment offsets still use the marker's bounds. Measuring the marker once and throwing it away is simpler than computing bounds some other way, and it keeps the existing alignment behaviour for these notes. Ordinary text still goes through a single AddString, and empty text still returns early. The test should import an MText with value "-" through processDxfMTextInfo. It should assert that the note's Text is still "-" and that the path's bounds are flat, with a height of only a few units at height 10, which shows the "#" was not drawn.